When a fireman is sent to fetch a hose (or another item) from a truck compartment that does not hold one, he reaches the truck and then stands there idle forever, stuck in the task. He should give up, free of any task, and the player should see the no-item message.

In PickObjectFromContainer, once the fireman is at the container, the code checks _container.GetObjectOfType(_containerPickupTarget). Only inside that check does it take the object, call PickedUpBy, show the ERROR_AM_CONTAINER_PICKUP_NOITEM message on a null result, and clear CurrentTask and NextTask. When the type is missing, none of that runs. taskCompleted stays false, the tasks are never cleared, and the fireman idles. The existing comment even describes this as the behaviour. The no-item branch inside the check is practically dead code, because it only runs when the object was just found.

I move the take, pickup-or-message, and task clearing out of the check so they always run. The check then only sets taskCompleted, so a missing item ends the task uncompleted. TakeObjectOfType returns null when nothing matches, so the null branch now does real work: it shows the message. I also update the comment. A test should send a SetupFirehose command to a truck holding only first-aid kits. After enough frames it should assert that CurrentTask is null, that nothing is carried, and that the compartment still holds its single object.